The export form no longer builds. Its designer layout now uses generic, numbered names for the library content panels and combo boxes. The Socials tab's combo and panel, and the Blocks tab's host panel, were renamed. The context-menu and social-image handling code still refers to the old control names. The same partial class also uses several private state members, for map view, social highlight and map close-menu icons, that are not declared anywhere. The form should compile again, with the Socials and Blocks library views working exactly as before: adding and deleting social images, highlighting, and refreshing.

The socials code in this partial file works against a combo box it calls SocialsComboBox and a panel it calls SocialsPanel. The combo box is read in four places. It supplies the category text in the "delete category" context-menu caption. It gives selectedCategory when an item is removed. It is passed to PopulateLibraryCombo after a social image is added or deleted. The panel is refreshed while the highlight rectangle in m_oSocialHighLight is drawn and then cleared. It is also the target passed to FlashHighlight after a new image is saved. The refresh-all-controls block refreshes LibraryPanel next to BlocksComboBox and BlocksButton, and it also refreshes SocialsComboBox.

The form's controls have been renamed to a positional scheme. The other partial files are to use it too: ContentComboBox1 and ContentPanel1 for texts, ContentComboBox2 and ContentPanel2 for buttons, ContentLayout1 to 4 for the tab layouts, BlocksLayout for blocks, and LoadingIndicator for the loading label. In that scheme the Socials tab is index 4, because ContentLayout4 is to drive pbSocialsFullView. So SocialsComboBox has to become ContentComboBox4 and SocialsPanel has to become ContentPanel4. The blocks host panel is now BlocksPanel. I will switch each reference to the new name. The surrounding logic stays as it is: highlight alpha and inflation, the dialog flow, the calls to RefreshOnDataChange and SetLibraryView.

I could add properties under the old names that forward to the new controls. That would keep this file unchanged. But the sibling files are moving to the new names directly, and two names for one control on a form this size would only confuse things. A straight rename is also easy to check.

The second cause of the build failure is missing members. This file uses m_oSocialHighLight, and it probably also uses the map-related state in code further down. Going by the other partial files, each one is to declare the private fields its own code needs: m_oDtsPageStyles, the undo/redo progress fields, m_eLibraryView and the library menu icons. I will follow that pattern here. I will declare m_bMapShowWhenLarge, m_bMapCanEnlarge, m_oSocialHighLight, m_eMapStyleView, m_oMapCloseMenuIconNormal and m_oMapCloseMenuIconHot at the top of this class body. Before I do, I need to search the rest of the project to make sure none of these is already declared in another partial file, because a duplicate declaration would just replace one compile error with another. HighlightState and MapStyleView must also exist as types. From how the code uses them, HighlightState is probably a structure: the code assigns Rect.Width and Alpha in place. I should confirm that default initialization (an empty rectangle, alpha 0) matches what the paint handlers expect before the first highlight.

There is one edge case. selectedCategory comes from ContentComboBox4.SelectedItem.ToString, which throws if nothing is selected. That does not change with this work, but I should check that the tab-index mapping is right. If ContentComboBox4 turns out to belong to a different library, deletions would silently act on the wrong category. SocialsViewPicture and the pbSocials* buttons keep their names, so they need no change.

For verification, the first test is that the whole form compiles. After that, a manual or UI test should check four things. Adding a social image should repopulate the index-4 combo with the new name selected and flash ContentPanel4. Deleting an item should keep the selected category and clear the highlight afterwards. The delete-category menu caption should show the current socials category text. The blocks refresh should repaint BlocksPanel without errors.